The bitmap setup code sets its header fields and colour counts through explicit casts that do nothing, such as `(int)0`, `(uint)0`, `(ushort)1` and `(int)(1 << realBitCount)`. The INI layer code has the same kind of clutter in `(this as DRAROVEL_Ini)` prefixes and `(String)` casts on string literals. This noise makes the code harder to read and review. It should be removed so that the code reads plainly, while behaviour and the values written stay exactly the same.

Today, when the bitmap info is filled in, every `bmiHeader` field except `biBitCount` is given a literal wrapped in a cast to its own type: `biWidth`, `biHeight`, `biXPelsPerMeter` and `biYPelsPerMeter` get `(int)0`, `biCompression`, `biSizeImage`, `biClrUsed` and `biClrImportant` get `(uint)0`, and `biPlanes` gets `(ushort)1`. `colorsNo` is set to `(int)(1 << realBitCount)` in two places. C# already converts constant literals like these to the target type on its own, and shifting an int by an int gives an int, so each of these casts can go with no change in meaning. I keep `(ushort)realBitCount` for `biBitCount`. That one converts a non-constant int, probably, and an implicit narrowing from it would not compile.

The same cleanup fits the INI layer code. There, `(this as DRAROVEL_Ini).FIniObj`, `WriteFull` and `getRelativePath` can be reached directly, as long as those members are visible from the class that holds the methods. That class is probably `DRAROVEL_Ini` itself or derives from it, but I still need to confirm this before dropping the `as`. If it were a separate type, the `as` would not be redundant. `(String)"Layer"` and `(String)"_"` are plain literals cast to the type they already have.

Nothing else should need to change. A test only has to pin down that behaviour is unchanged. The `bmiHeader` fields keep their values and `colorsNo` is still `1 << realBitCount` or 0, depending on `FillColorMap`. The layer section names and the Name, FileName and Config keys are read and written exactly as before, with layers still renumbered without gaps on save. A clean compile with no new warnings is the main check.